The main browser window hard-codes layout numbers that belong to other controls. The ruler thickness of 20 is repeated for both rulers, the corner panel and the ruler row. The preview width subtracts 24 and 4, which silently mirror the page view's padding and drop shadow. The page view also keeps two separate shadow constants with the same value. In the render path, a local named as if it held points actually holds bitmap pixels. If anyone changes the padding, shadow or ruler size, the layout drifts out of step. The layout should come from one source and look exactly the same as now.

Right now `MainForm` sizes the horizontal ruler, the vertical ruler, the corner panel and the ruler row with a literal 20 in five places. `PreviewWidth` computes the HTML width as the viewport's client width minus a reserved scroll-bar width, then minus 24, 4 and 8, with a floor of 100. Its comment only says those numbers "leave room for the page background and gaps". In `PageView`, the preferred size adds `Pad * 2 + Shadow` to the bitmap, and the shadow rectangle is offset by `Pad + Shadow`. Alongside those sits a public `ShadowSize` with the same value of 4 as the private `Shadow`.

The 24 in `PreviewWidth` is `PageView.Pad * 2` with `Pad` at 12, and the 4 is the shadow. Nothing ties them together, so a change to `Pad` would make the page view wider than the width the HTML is rendered for. That would bring back a horizontal scroll bar or break the centring. The fix is to express the reservation as `PageView.Pad * 2 + PageView.ShadowSize` and leave the 8 px of gaps as a literal. The 8 px is the form's own spacing, not a page-view dimension. The arithmetic stays identical: 24 + 4 + 8.

Inside `PageView`, I drop the private `Shadow` and use `ShadowSize` for both the size and the shadow offset. Keeping two constants would mean the form could read one value while the control paints with the other. `ShadowSize` is already public, so the form can use it directly. For the rulers, the thickness belongs on `Ruler` as a public constant that the form reads everywhere it currently writes 20. I considered reading `hRuler.Height` back for the corner and the row. But the vertical ruler's width and the corner's width are set independently, and a type-level constant keeps all five uses in step without depending on construction order. Its value has to stay 20 so the layout doesn't move. That needs checking in `Ruler`, along with whether `Ruler` itself paints with a hard-coded 20 that should switch over too.

While I'm in the render code, I want to clean up two smaller things. In the `Task.Run` lambda, `pd` is declared at the top and assigned only after the reload branch, and `total` is declared just to be passed as `out`. Declaring `pd` where it is assigned from `previewPd!`, and using `out int total` inline, removes two dangling declarations. The reload branch still sets `previewPd` before that read, so behaviour is the same.

In the page-geometry code, `contentWidthPt` is the bitmap width minus both margins multiplied by `pxPerPt`. That makes it pixels, and the comment has to apologise for the name. Renaming it to `contentWidthPx` lets the comment simply state the unit. The guard against a non-positive content width and the fallback scale of 1 stay as they are.

A test should pin down that nothing visible moves. `PreviewWidth` should return the same value as before for a given client width, both with and without the vertical scroll bar, and it should still clamp to 100 for tiny windows. `PageView`'s size for a page should still be the bitmap plus 28 in each direction, and the rulers, corner and row should keep their current thickness. A further check should confirm that changing `Pad` moves the preview width by twice the delta, so the coupling is real.